When a user taps a link inside a comment on the home activity feed, the app opens the linked article as it should. Pressing back from that article, though, does not return to the feed. It lands on the intermediate screen that resolved the link, which is empty, and the user has to press back a second time. Following a link from the feed should feel like one step. Back from the article should return straight to the feed, the same way the app's redirect screens already behave. The test around this should expect the feed, not the empty screen.

Right now the presentation model for the link screen resolves the URL through `_appLinks.Resolve` and navigates to the resulting page. When the screen is not `Root`, it uses `NavigationType.Push`. That stacks the article on top of the link screen, so back pops to `AppLinkViewFragment`, which has nothing to show. The existing test `CommentLink_OnTheHomeFeed_OpensItsArticle_OnceBackComesToTheLinksScreen` pins exactly that behaviour: after `OnBackPressed` on the article, it waits for the `AppLinkViewFragment` view model to become active and expects "back: AppLinkViewFragment". The comment next to `WhenBecomeActive` also still talks about the user "coming back to this screen", which assumes the empty screen stays in the stack.

My fix is to navigate with `NavigationType.Put` instead of `Push` in the non-root case. The redirect screens already use `Put`, so the link's page takes the link screen's place and back goes to whatever screen the link was followed from. I keep `Set` for the root case and leave the site-switching branch alone, since that one replaces the whole stack anyway. I don't want to special-case back handling in `AppLinkViewFragment`, for example by having it pop itself when it becomes active again. That would briefly flash an empty screen and scatter stack logic around. Removing the screen from the stack at navigation time is simpler. The `WhenBecomeActive` "once" guard still matters, because the page should only open on first activation. Its comment loses the part about coming back, since coming back to this screen no longer happens.

The test gets renamed to `..._AndBackComesToTheFeed` and now expects "back: ActivityFragment". It imports `Features.Home` instead of `Fragments`. The wait now targets the `ActivityFragment` view model, using `SingleOrDefault` and null-safe access, because that fragment may not be attached yet when polling starts. That way the test pins down that one back press from the article lands on the feed.